The generated partial controllers for sales contract editing declare the same view-element fields in more than one partial file, for example `_stpGeneralInfoStep`. Each field should be declared exactly once per class, so the partials combine cleanly into one class and the project builds.

This partial of `SalesContractEditControllerGenerated` declares three protected fields. One is `_stpGeneralInfoStep`. The other two are the managing-authority business-card row and cell (`...TrManagingAuthorityBusinessCardRow` and `...TdManagingAuthorityBusinessCardCell`). Another partial of the same class also declares `_stpGeneralInfoStep`. The C# compiler treats all partial parts as one type, so a member declared twice is a duplicate-member error. That is probably also why the StandaloneSalesContractEdit partials are being cleaned up in the same way.

I will drop the field declarations here and keep the region and its Initialize method untouched. That method still assigns the cell field, and derived controllers probably use these names, so renaming the fields is not an option. Each name must still resolve to exactly one declaration somewhere in the class. I still need to confirm that, especially for the row and cell fields, which I have not yet traced to another declaration. The check that matters is a clean build with no duplicate or missing members. The managing-authority business-card row should then still initialize and render in the edit view.